The custom authorization attributes for MidServicoAux (update, insert, delete and query) keep the first domain service they find in an authorization context and reuse it for every later check on the same attribute instance. The framework shares these attribute instances between requests, so a later request can be checked against the headers of an earlier request's domain service instead of its own. Each check should use the service passed to Authorize when there is one. Otherwise it should use the service from its own context, or the current HTTP headers, so that permission decisions follow the request actually being checked.

Each of the four attributes has an IsAuthorized override that looks at the private field _domainService. While that field is null, it asks the AuthorizationContext for a MidServicoDSDomainService and writes the result back into the field. It then passes either the service's Headers or ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and the MidServicoAux entity name. The field is also written by Authorize, which overwrites it with its argument. The existing comments say Authorize then runs the check with a null context.

The problem is the write-back inside IsAuthorized. These attributes are declared on operations, and the framework reuses one instance for many requests. After the first request that resolves a service through its context, the field is no longer null. No later request consults its own context, and every one of them is validated against the headers of that first request's service. The context lookup is meant to be per call, but it is being cached on a shared object.

My fix is to read the field into a local at the start of IsAuthorized. If the local is null, I fill the local from the context. Every later use, both the null test and the Headers access, goes through the local. The field then holds only what Authorize put there, and a context-derived service lives only for the call that found it. I considered removing the field entirely. I decided against it because Authorize calls the check with a null context, so the field is the only way the explicitly passed service reaches IsAuthorized. Building a context around that service would change Authorize's contract for no gain. Locking around the field would also be wrong, because it would still share one request's service with the next. This approach keeps the precedence the same: an Authorize-supplied service wins, then the call's context, then the HTTP headers.

There are edge cases to keep in mind. When a context has no MidServicoDSDomainService registered, the check now falls back to ServiceHelper.GetHttpHeaders(). Before, it could silently reuse a service cached by an earlier request. Passing null to Authorize still clears the field and forces the header fallback, as its comment describes. A null context without a stored service behaves as before. A service passed to Authorize remains on the instance after that call, which is how Authorize already works.

The same generated pattern appears in the sibling attribute files: MidServicoDetalhe, MidConsultaResumidaNfc, MidNotaLoteMov and probably others. All of them need the same treatment so the behaviour stays consistent. The doc comments also need updating. The field summary should say that only Authorize sets it and explain why context results are not kept. The Authorize comments should say "stored" rather than "cached", since nothing is cached from contexts any more.

A test should use one attribute instance and call it with two contexts that return different domain services. It should confirm that each check receives its own service's Headers. It should then call with a context that has no service registered and confirm that the HTTP header fallback is used, not a leftover service. A test through Authorize with a service should confirm that the supplied service's headers are used. Authorize(null) should fall back to ServiceHelper. All four AuthorizationTypes should be covered.